When a news-feed push notification arrives while the home screen is open, the news feed count badge keeps its old number. It should go up right away, and the user should stay on the home screen, so the badge always matches what is waiting.

The home activity listens on the hub for NewsFeedMessage and calls UpdateNewsFeedCount. A news-feed push arriving on the home screen still leaves the label unchanged, so that message probably is not published on the push path. The count probably needs to be fetched again rather than recomputed locally. I'll subscribe to the Firebase messaging service's Message instead and call LoadBanner(true). That reload is meant to refresh the home data, which should include the count; I still need to confirm it does. The Unsubscribe call has to switch to the same type, or the handler outlives the activity. One trade-off: this reloads on every push, not only news-feed ones. That is probably acceptable because pushes are rare.

The test pins both parts. With the badge at "2", I send a push of type news-feed (id=7, typeId=5) and wait for #newsFeedCountLabel to show "3". Then I assert the screen still starts with "== HomeActivityV5", so the push does not navigate away.